The processing steps are inconsistent about log severity for ordinary progress messages (some use one "normal" level, others an "info" level). They also pick different filter object kinds for what is always a feature filter. Every step should report routine messages at one informational level and evaluate its filter as a feature filter, so logs and filtering behave the same everywhere.

CreateAgnLibObject logs its "Creating autogen library objects with filter ..." and "Created ... autogen objects" messages at EventLogLevel.Normal. It builds its FilterEvaluator with FilterObjectType.Land, yet it only ever uses it through cell.FilteredFeatures. The sibling autogen steps do the same. Other steps use EventLogLevel.Info and FilterObjectType.Raster or Other for the same purposes. So the log level and object-type choices carry no real distinction. They only make the step code inconsistent and make log filtering unreliable.

I'm moving this step and the related steps onto one informational level and one feature object type, rather than keeping per-step variants. The level and object-type enums probably need a matching look, along with any other step that still references the old members. Warning messages stay at Warning. The parallel cell loop and its counters are untouched. A test should pin down two things: the library-object step still selects the same features for a given filter, and its start and completion messages arrive at the informational level.